Under Mono, this dialog closes with OK as soon as the OK button is pressed, even when btnOk_Click's checks fail and try to keep it open. The dialog should close with OK only after the checks pass and the list is written back, matching Windows behaviour.

Right now btnOk has its designer DialogResult set to OK, so pressing it closes the dialog with OK. The click handler writes m_lstCM02300Data into the CM02300 shared data and relies on that designer value for the close, with OnClosed keeping the marks when the result is OK. On failed checks the handler presumably resets DialogResult, but under Mono the form closes before that reset can take effect. So I set the button's DialogResult to None and assign this.DialogResult = OK explicitly at the end of the try block, after the shared data is stored. An exception or earlier failed check then never reaches that line, and the dialog stays open. I also update the comment that mentions the designer-set result.

The same pattern applies to the other dialogs, such as CM02810, CM05100, CM08000 and MN00400. Each of their handlers must now set OK itself, or their OK buttons will stop closing anything. A test should check that valid input closes the dialog with OK and keeps the marks, and that failed checks leave it open.